The local variable in BalanceManager that holds the item sources read back from the persistent-data XML file has an unclear, misspelled name. It should describe what it holds, so readers can follow the getter's fallback logic. Behaviour must not change.

The source-balance getter first returns the cached _sourceBalance if it is already set. Otherwise it reads a List<Resource> with XmlSerial.ReadXml from Application.persistentDataPath combined with itemSourcesSaveName. A non-empty result is cached and returned. Later in the same getter, a non-null but empty result logs the "ItemSources not found" warning. The local that carries this result is named menegerrOnlyCrush. It is unclear what that name means, and it says nothing about the contents, which makes the null, empty and non-empty branches harder to read than they should be.

I am only renaming it to savedSources, because it holds sources loaded from the save file. The conditions stay exactly as they are: non-null with Count > 0 caches and returns, and non-null with Count == 0 logs the warning. The name is a method local, so its declaration and the five places it is used in this getter are the only ones to update. Nothing outside the getter is affected, and no new test is needed. Existing behaviour for a missing, empty or populated save file should still hold.